The name-validation routines `VerifyRefCode` and `VerifyRefCodeEx` are being moved from `BRITETIXCommon` to `BRITETIXHelper`. This file still calls them through the old class, so it goes out of step with the rest of the core. Those calls need to point at `BRITETIXHelper` so the project builds and field names and field aliases are checked exactly as before.

This file checks field names in three places. Two are the field name checks, which call `BRITETIXCommon.VerifyRefCode(errRefCode, "字段名")`. The third is the field alias check, which calls `BRITETIXCommon.VerifyRefCodeEx(errRefCode, "字段别名")`. Each call sits in a try/catch that turns the validator's exception into a schema-level error. The database, model, table, constant and new custom macro definitions are all moving to `BRITETIXHelper` for these same routines. The validators probably no longer live on `BRITETIXCommon`, or soon won't, so this file has to follow.

The change is a plain swap of the class name. The arguments, the Chinese label text and the surrounding try/catch stay exactly as they are, so the error messages and the way errors are handled do not change. I could leave a forwarding shim on `BRITETIXCommon`, but that would keep two entry points alive, and every other caller is moving anyway. I still need to search the project for any remaining `BRITETIXCommon.VerifyRefCode` uses. A test should check that an invalid field name and an invalid alias still raise the same error as before.